In the client's blank test scene, the terrain has terrain data and a collider but no map attribute information. Anything that asks the ground for its height under a spot, such as setting up a store on the ground, has nothing to consult there. The blank scene should supply that information.

Right now ClientScene builds a 512 by 512 terrain, gives it a Terrain and a TerrainCollider that share one TerrainData, and then places a crate prop in the middle. Code that looks up the ground's height under a spot probably reads it from a MapAttributeTable on the terrain, and this scene never adds one. So a store placed on the ground in the blank scene probably fails, or finds no height, when it looks for that component.

I want to attach a MapAttributeTable to the terrain object the same way the other components are attached. I'll give it a one-byte attributes array and nothing else, since the blank map has no area attributes like heal or poison zones. A one-element array is better than a null, because a null would probably break any reader that indexes into it. I still need to check how MapAttributeTable maps a position to an index, so that a single entry covers the whole ground and reports zero. A test should build this scene, set up a store on the ground, and check that it gets the ground's height and that no area attribute applies.